When backtracking is capped at a given depth and there are fewer choice points than that depth, the parser forgets every earlier choice. For example, with choices 9 and 2, "ifx" fails to parse when both actions on "i" fail. Earlier choices should stay available, so such inputs parse correctly.

In ClearConflictStack(depth), the entries kept from the top of m_conflictStack are gathered into tmp while counting Conflict entries in counter. Then the stack is cleared. They are pushed back only when counter == depth. If the stack held fewer Conflict entries than depth, nothing is restored, so the whole stack is emptied. The doc comment even says so. That is the wrong effect: a limit on how far back we may reach should not wipe out the few choice points we do have. This is why "ifx" loses the earlier "if" choice once both actions on "i" fail.

Since tmp already holds exactly the entries to keep, newest first, the simplest fix is to drop the counter == depth condition and always pop tmp back onto the stack. That keeps the original order, and when the depth is reached it behaves exactly as it does now. Special-casing a short stack instead would duplicate that logic. The doc comment needs to say that with fewer than depth Conflict entries all are kept. A test should check that ParseChoice("ifx", {9, 2}) backtracks to the earlier choice and yields 1.